In the Board code, the hexapod replacement routine and the piece-spawning routine use local names that say nothing about what they hold. Examples are `_vec3`, `_list` and `vec2`. A reader has to trace each assignment to learn that one is the old piece's world position, one is its move path, and one is the grid cell's coordinates. I want these locals renamed so their purpose is clear at the point of use, including in the existing comment about the shared path list. Behaviour must stay exactly the same. This is only about readability for whoever maintains these spawn and replace paths next.

In the hexapod replacement, the code first reads state off the piece at `PlayingPieces[x,y]`: its transform position, its `movepath` list, `movefrom`, and the two slide times. It then calls `destroy_Pieces(x,y,true)`, instantiates either `hexapodPiece` or `hexapod_two_Piece` depending on `hexapodIndex`, and writes the saved values back onto the new piece. Two of those saved values are held in `_vec3` and `_list`. Those names describe the type, not the role. The neighbouring `_movefrom`, `starttime` and `lasttime` already name their roles, so these two stand out.

The spawn routine has the same problem. `GridPositions.GetVector(x, y)` goes into a local `vec2`. That local is then used as `new Vector3(vec2.x, vec2.y, this.zPiecePosition)` in every branch. This covers the hexapod-one and hexapod-two placeholders, add-time, vines, bomb and wenhao pieces, the plain normal piece, and the outer else branch. With many repeated uses, a name like `cellPos` makes it obvious that every spawned piece lands at its grid cell's position.

I'll rename `_vec3` to `_position`, `_list` to `_movepath`, and `vec2` to `cellPos`. `_movepath` mirrors the field it comes from. `_position` matches the `transform.position` it captures. I'm not restructuring anything else. For example, I could fold the repeated `Instantiate` calls into a helper, or cache `PlayingPieces[x,y].pieceScript` in a local. Either would touch control flow and widen the review for no behavioural gain. The ask is only about clearer names, so I keep it to that.

The comment that says `_list` is the same List instance the old piece held has to follow the rename. Otherwise it points at a name that no longer exists. The point it makes is still true and important. The captured reference is reassigned to the new piece's `movepath`, so the new object continues the path rather than starting a fresh one. The rename doesn't change that, since it is still the same reference being copied.

For edge cases, I need to check that the new names don't collide with anything already in scope. `_position`, `_movepath` and `cellPos` are used only inside their methods. `Board` is a partial class, so I should confirm there is no field called `cellPos` or `_position` elsewhere that a local would silently shadow. Shadowing would compile, but it would make later edits confusing. The early return when `hexapodIndex == 0` runs before any capture, and it is unaffected. The `do` loop around spawning, which re-rolls after `CheckTileMatchX`/`CheckTileMatchY` flags a match, declares `cellPos` outside the loop just as `vec2` was. Every iteration therefore still reuses the same cell coordinates.

No other file needs changing, because these are method locals. There's nothing new to test behaviourally. What matters is that the project still compiles and that spawning behaves as before. Pieces should appear at their grid positions, and a hexapod replacement mid-slide should keep sliding along the same path with the same timing. A quick play-through that triggers a hexapod spawn during a cascade confirms this. Existing tests around board filling, if any, should pass unchanged.